The login form (dengLu) does not build. Its calls into the account-set and user helper classes use the get_-prefixed accessor form (get_RiQi, get_GetIDOrName, get_WR, get_HSZTbid, get_qx权限单个). The VB compiler does not accept that form, so the project cannot be compiled or run. Other forms call members of the same helpers in the same way. The login form should compile and call these members normally. Login behaviour must stay exactly as it is: the creation-date check, the admin default account set, the permission and entity lookups, and the exit for users with no entity.

dengLu has three paths that check the chosen date against the account set's creation date: the Button1 handler, the Enter-key handler and the later login routine. Each one calls ztlei.get_RiQi(ComboBox1.Text), passes the result to DateTime.Compare with DateTimePicker1.Value, and refuses the login when the result is greater than zero. So an earlier date is rejected and an equal or later date passes. Code above the Enter-key handler also calls get_GetIDOrName to set morenzhangtao for admin, get_WR for the 权限 string, get_HSZTbid for G_ZhuTi and get_qx权限单个("账套管理员", "") for the administrator test.

The get_ prefix is the name of a property's hidden accessor method. VB does not let code call that accessor directly, so every one of these lines is a compile error. These members are probably parameterized ReadOnly properties on the ztlei and YongHu classes. I still need to confirm that RiQi, GetIDOrName, WR, HSZTbid and qx权限单个 are declared as properties that take these arguments. If one of them turns out to be an ordinary function that really is named get_something, renaming the call would break it instead.

The fix is to call each property by its own name with the same arguments: ztlei.RiQi(...), yhlei.WR(...) and so on. I could wrap each property in a new helper function, but that only adds members to get around a syntax problem. Renaming or redeclaring the properties would spread the change into every caller. Using property-call syntax keeps the change to these expressions and leaves the meaning untouched. Other forms have the same pattern, for example bybh.get_qx权限单个, byhlei.get_qx权限单个 and aj.get_SetOrGet属性 in the menu-filtering and font code, so they need the same treatment or the project still won't build.

Behaviour must not move. The comparison keeps its > 0 test and its message text. The check is still skipped when ComboBox1.Text is empty. The G_ZhuTi = "" And not-账套管理员 condition keeps its form, and inside it, non-admin users still get the 主体 message and End. Only the way each value is fetched changes. Both operands of that condition are evaluated just as before, because the And is not touched.

A test should compile the project and then exercise login. Check a date earlier than the creation date (rejected with the message), an equal date (accepted) and a later date (accepted). Check that no date check happens when no account set is selected. Log in as admin and confirm that morenzhangtao is set from the selected account set. Log in as an ordinary user and confirm that the 权限 string and G_ZhuTi are filled. Finally, log in as a user with no entity who is not an account-set administrator and confirm that the program still exits with the message.